The loader's convenience overloads of Load and LoadForceCache forward to their fuller versions with explicit casts on null arguments, such as (LoadDelegate)null and (ErrorDelegate)null. The casts are noise. Related code has the same kind of needless casts. I want them gone so the code reads cleanly, with calling behaviour exactly as it is now.

Today the short overloads fill in missing callbacks by passing typed nulls. LoadForceCache(Url) and Load(Url) pass a cast null for both the LoadDelegate and the ErrorDelegate. The one-callback forms pass a cast null for the ErrorDelegate. Load(OnLoad) forwards to Load(OnLoad, ErrorDelegate). The casts don't change which method runs unless a bare null would be ambiguous. So the real question is whether overload resolution still lands on the same target once they are dropped.

For the three-argument calls, the string first argument limits the choice to the string, LoadDelegate, ErrorDelegate overload, as far as I know. For Load(OnLoad, null), the first argument is already typed LoadDelegate, so Load(string, LoadDelegate) cannot match. I still need to check for any other overload with the same arity taking reference or delegate parameters, because that would make a bare null ambiguous and break compilation. The same cleanup goes into CompaniesView, where GetComponent<T>() already returns T and the extra casts do nothing. A compile check is the main test. Beyond that, a test should confirm that Load(Url) and LoadForceCache(Url) still reach the three-argument versions with null callbacks.